In the event boss selection popup, switching tabs quickly while a request is still loading can end with the wrong list showing, or with lists from two tabs both being built. Only the most recently selected tab should build the boss list, so the popup matches what the user chose.

The coroutine that builds the list sets EventType, clears the old children under the ScrollView, then waits in a loop until IsRequesting goes false. Only after that wait does it read EventBossQuestList and build buttons. If the user picks another tab during the wait, a second coroutine starts while the first is still alive. When the request ends, both coroutines carry on and each builds its own list. That yields duplicate or stale entries, and the result depends on which coroutine resumes first.

My fix is a per-popup counter. Each call increments it and keeps its own copy. After the wait, a call whose copy no longer matches returns without building anything. I prefer this to stopping the earlier coroutine, because I would have to track its handle, and the counter is a single field on the popup and cheap. Checking EventType is not enough, since the user can pick the same tab twice. The early exit checks happen before the increment and do not touch the counter. A test should select tab A, then tab B while a request is pending, and expect exactly one list, built for B.